In the party finder gil scanner, the field that throttles the framework update handler is named as if it timed batch checks. It actually gates every periodic pass of that handler, including the expiry sweeps. Rename it to match what it does so readers don't misjudge the throttle, with no change in behaviour.

OnFrameworkUpdate reads the current UTC time and returns early if the scanner is disposed or the time is before nextBatchCheckAt. Otherwise it pushes that timestamp 200 ms ahead and enters the lock on syncRoot. The comment says expiry sweeps run at most every 200 ms. The field gates the whole framework-tick body, not just batch work, so "batch" misleads. I'll rename it to nextFrameworkCheckAt and update its declaration, the comparison, and the assignment. A rename is better than splitting out a separate timer, since the handler has only one throttle and the logic is right as it is.

The rename must keep the semantics exact: the comparison stays a strict less-than, the interval stays 200 ms, and the disposed check stays first. The field is private, so only uses inside this class should need updating, though I should still search the class for any other reads. There is nothing new for a test to pin down; existing throttle behaviour should pass unchanged. This fits the same readability cleanup of misleading local names in the search scanner, Roll and RollWindow.